Session IDs are built only from the current clock ticks, so two sessions created at almost the same moment can get the same ID. Each new session should get an ID that is unique and not derivable from the creation time alone.

The Session constructor currently sets ID to "SI" plus DateTime.Now.Ticks. When several clients connect at nearly the same time, the constructor can run more than once within the clock's effective resolution, so two Session objects can share an ID. Any lookup keyed on that ID would then mix them up. I want to keep the "SI" prefix and the tick value, because other code may rely on that shape or ordering (that still needs a look). I will append 16 bytes from RandomNumberGenerator, written as hex with the dashes stripped. I prefer this to a static counter, because a counter would need locking and would still be derived from the timestamp.

The ID gets longer, so I need to check any storage or comparison that assumes a fixed length. A test should create many sessions in a tight loop and assert that all their IDs are distinct. It should also check that each ID starts with "SI" and ends in 32 hex characters.